The print form's main print routine is hard to read and maintain because most of the members it uses have short, meaningless names: the print button, the design panel, the frame and seal-definition data sets, the output path box, the specialty pickers, the progress display and many helper methods. Other parts of the same form are being moved to descriptive names, so this routine must follow or the form will not build. Please give this code readable names that match the rest of the form, without changing how printing behaves.

The print routine disables the print button at the start and re-enables it in the finally block. Along the way it checks the frame legend priority, collects the selected layouts, validates digital-plot arguments and seal selection, and checks that the specialty columns are filled. It then rejects duplicate plot names and file numbers, creates seal frames per file, reloads seal data, splits blocks, builds seal values and plots each row. All of this is written against opaque names like ihk, igi, igb, igc, iip, iir, iiu, iiv, ikf, igq, ifr and methods like FindZy, CheckWWGL, MakeFilePlotName and CheckProess. Reading the flow means keeping a private glossary in my head.

The form is a partial class. The other pieces are already moving to descriptive names. The field block now declares m_currMaxData, m_currDefinitionData and IsSealExisted. The constructor assigns bimPanel and dwgPrintCounts. The progress helper is SetPercent and writes to progressBar and lbProgress. The output path box is tbBrowsePath. So this file has to use the same identifiers, or nothing compiles. That decides the approach. A wrapper layer or aliases would keep two vocabularies alive. The point is to have one, so I rename every use in place to whatever the shared declarations and method definitions now use. I don't invent new names locally.

The mapping I follow: ihk becomes btnPrint, igi becomes bimPanel, igb becomes m_currMaxData, igc becomes m_currDefinitionData, iip becomes tbBrowsePath, igq becomes dwgPrintCounts, ikf becomes gbMedia and ifr becomes IsSealExisted. The three specialty pickers become comboBoxDeviceName, comboBoxMedia and comboBoxPlotStyleTable. The methods become GetTopLayouts, ValidateDigitalPlotArgs, FindFirstEmptyRow, SelectGridRow, GeneratePltFileName, Check_PrintRight, GetPaperInfo, GetCheckedItems, LoadLayoutIsNeed, OpenOneLayerDwg, GetMaxAndDefinitionStatus, BuildSignedPrintSet, GetSaveAsDataSet, SetPercent, GetLayoutPlotSettings, ValidInitPlotSetting, PlotAndSaveDwgPdf and SetDefaultFilterRowFilter. Some of these read oddly next to their use. A DataSet is called IsSealExisted, and the specialty picker is also what feeds PrintParams["PrintSpecialty"] as comboBoxDeviceName. I keep them because they must match the declarations elsewhere, but they probably deserve a follow-up.

Several fields keep their short names for now: igp, iha, ihb, igk, igl, igd, ige and ijg. They are still declared under those names in the shared field block, so renaming them here alone would break the build. The ref argument to the reload call must now be this.m_currDefinitionData. The seal-reload snapshots into ige and igd must copy the renamed sets. GetFileSealRows and the empty-result path also touch the definition and frame sets, so they change in the same pass. The empty-result path assigns both sets and calls the filter helper.

Nothing in the logic moves. Every condition, comparison, message string, early return and the finally re-enable stay exactly as they are. Only identifiers change. The things I watch for are a method renamed in its caller but not its definition, and a field renamed in one partial file but not another. Either shows up at compile time. A subtler risk is mapping an opaque name to the wrong new one. Two different controls swapped in Focus calls would still compile, so I check each focus target against its specialty column.

For verification, the form must build with all partial files together. A print run should then behave as before. The button is disabled during the run and re-enabled afterwards, including on early returns. Empty specialty columns focus the matching picker and select the offending grid row. Duplicate plot names stop the run with the same message. The TXT-path check still focuses the path box. The progress label still counts sheets one-based. With PDF signing and no rows, the result still shows clones of the frame and definition sets.